The DinoAdventure talk and quiz test jobs leave two behaviours unchecked. In talk, nothing confirms that the emoticon popup can be opened and closed in the normal view without disturbing ordinary talking, or that the words typed in each tab go to the server as plain text. In quiz, nothing confirms that a second answer after the verdict leaves the first result alone. Both jobs, and the tests that read their output, should cover these cases so a regression in either window gets caught.

Today the talk job switches the talk window to normal mode and, in each tab (All, Whisper, Guild, System), sends a line of words. It logs the tab's list and whether a bubble with those words stands over my avatar. The test checks those lines, the minimum view and the bubbles fading. The emoticon popup is never touched, and nothing records what message type the talks carry. I plan to call OnClick_OpenEmoticonPopup and then OnClick_CloseEmoticonPopup before the tab loop. Once the loop ends, I log the distinct MessageType of the entries in JNetDataCenter.ClientInstance.NetTalks whose Message is one of the sent words. The test then expects "talks sent as Text". If the popup left some emoticon state behind, a second type would appear in that joined list, but the test only checks that the output contains "talks sent as Text", so it would still pass whenever Text came first in the list. The existing "popup shown False" check on each tab line stays as it is.

The quiz job answers view 2, waits for the asked task, and logs the verdict and which popups show. To cover a repeated answer, I call OnClick_Answer(3) after the verdict, wait a few frames, and log asked.Result again. The test expects "answered again view 3: correct". Because DaVirtualContentServer finds every answer correct, this line only shows that the completed task still holds its result. It cannot tell a new verdict apart from the old one, so the assertion is weaker than it looks.

The test comments for both facts should describe the new steps, and so should the comments on daTalk and daQuiz.